The tub does not ride along when it stands on a moving platform. It stays in place while the platform slides out from under it. It should be carried by the platform, in the same way the mine cart and the boss head should be, so that platform sections work while riding.

ApplyMovePlatform already exists. It clears m_tfPlatformStandOn at the end of every frame, and the comment there says the carry continues only if something sets the field again before ApplyGo. For the tub, though, nothing in OnControllerColliderHit ever assigns it. The hit handler has branches for terrain-like tags and for SupperEnemy, but a collider tagged MovePlatform falls through. The platform transform is never recorded, so m_vec3PlatformVelocity stays zero and the tub gets no carry.

The simplest fix is a MovePlatform branch in OnControllerColliderHit. The CharacterController reports that contact during ApplyGo's Move, which is exactly where the refresh must happen. I only take hits with normal.y above 0.9, meaning the tub is on top of the platform. Side bumps against a platform's wall therefore will not drag the tub. I also update the stale comment. The mine cart and the head need the same branch. The tests should move a lift at 60 per second under the tub for 0.5 s and check that the tub covers 65.5 in that time, 28 from the lift plus its own 75 per second. The head should cover 78.